The using block in the cost-centre user-classification form has collected namespace imports that nothing in the file relies on. The same clutter appears across other Gestor and report files. These dead imports should go so the file states its real dependencies and is easier to read and maintain.

The file, in namespace QuabeLor.SIGE3.Gestor.CentroCustos.Classificacoes.Utilizadores, imports a number of namespaces it probably does not use: QuabeLor.Configurations, QuabeLor.Business.Paises, QuabeLor.Business.Financas with its Documentos.Servicos sub-namespace, and QuabeLor.Forms.SIGE3.Denso2. They look like leftovers copied from another form. Removing them has no effect at runtime, but it makes the file's dependencies clearer and takes away misleading hints, such as a finance dependency in a cost-centre screen. I keep everything the body plausibly needs, such as CentroCustos, Utilizadores, Turmas, NotasFaltas, Security and SecurityNS.

The main risk is an extension method, or a type whose only path into scope is one of these usings. So I rely on the compiler and not on reading the file. The project must still build cleanly with no new ambiguities. I am doing the same cleanup in several sibling files, including unused `using static` imports of MioApplication. A full build is the test that matters, and no behaviour should change.